The memory game's score setup casts the per-combo unit to int when assigning the per-combo, per-pair and stage-bonus scores, even though that value is already an integer. The redundant casts clutter the code. Remove them without changing any score value.

The unit is computed as maxScore divided by an integer expression, and the comment calls this integer division. So scorePerComboValue is probably already an int, and each (int) cast on it does nothing. _scorePerCombo, _scorePerPair and _scoreStageBonus are 1, 5 and 10 times that unit. MaxScore is then recomputed from _scorePerCombo, so a perfect run hits it exactly. Dropping the casts makes the intent easier to read and matches the cleanup of redundant casts in the other game managers.

The one thing I must confirm is the declared type of maxScore. If it were a float, scorePerComboValue would become a float. The assignments would then fail to compile or stop truncating, and the truncation is what makes 181×55 = 9955 line up with MaxScore. A test should pin down these values for a 10000 maximum and a 55-unit layout: a per-combo score of 181, 905 per pair, 1810 per stage bonus, and a MaxScore of 9955.